Every sport's test scene sets up GameHelp statics, writes the save file and puts on the headset with its own hand-copied block. The copies have drifted: they clear different score lists, and some skip the login flag or winner reset. As a result, a test can inherit stale state left by another sport. All sports should share one complete reset.

Right now the archery scene sets playMode, eventDifficult, WinnerName, the seed and GameKey.isLogin itself. It clears singlePlayerName, MultiPlayName and a hand-picked set of score lists, fills MultiPlayName with the picks, writes GameData with 1000 money and calls Headset. Diving and race do almost the same thing with different lists: race never clears singlePlayScore1 through 5, and diving never touches isLogin. The lifting host already has the sturdier version, which clears every generic field on GameHelp by reflection. I'm moving that body into the shared BoardsScene base as Meet, which takes the mode, user, money and picks. I'm not writing out a larger explicit list of score fields, because such a list would go stale again as soon as GameHelp gains another list.

Archery keeps eventTypeIndex 3 and userIndex 0, since those are per sport. Diving, race and lifting switch over as well. Lifting now writes Money = 0 explicitly, and the reflective clear assumes every generic static on GameHelp is a non-null IList. A test should confirm that archery still sees only its picks in MultiPlayName and empty score lists after another sport has run first.